When a player hovers over a part they are about to remove from the ship, the status bars show the ship's stats as if that part were being added a second time. The preview method takes a flag that says whether the part is being equipped or unequipped, but it ignores it, so integrity, potency, power, crew, propulsion and shield previews always go up. When unequipping, each affected bar should preview the current total minus that part's contribution, so players can see what they lose before they confirm.

Today PreviewStatsChange builds a temporary copy of the selected part under previewPartParent, reads its final stats, and calls PreviewValue on each affected bar with the ship's current total plus the part's value. The doc comment even says outright that toEquip is not read. Integrity always previews MaxPartIntegrity plus FinalIntegrity. The switch on PartType then adds FinalPowerStorage for power plants, FinalPowerStorage and BaseCrewCapacity for storage, BaseCrewCapacity for command, FinalPropulsion for engines, FinalShieldCapacity for protection parts with an active shield, and the weapon's rounded potency to the truncated existing potency. None of those paths cares which direction the change goes, which is why an unequip preview shows a gain.

The fix that fits the existing shape is a single sign derived from toEquip, 1 when equipping and -1 when unequipping, multiplied into each part contribution. Every branch already has the form "current total plus part stat", so one multiplier keeps each expression's structure and doesn't duplicate the switch. I considered a separate unequip method, or simulating removal on the ship itself and reading the recomputed totals. A second method would copy all the type-specific casts. Mutating the ship to read totals risks side effects on live systems just for a hover. The temporary preview part is already there for exactly this purpose, so reusing its stats with a sign is the least invasive choice. I'll also rewrite the doc comment to say the contribution is subtracted when toEquip is false.

Edge cases need some care. The weapon branch mixes a truncated existing potency with a rounded new potency. With subtraction, that rounding means the unequip preview can differ by one from what the ship reports after removal, and I'm leaving that asymmetry as it is rather than reworking the potency calculation here. Crew uses BaseCrewCapacity rather than a final value in both storage and command. I keep that choice and just negate it. The protection branch only changes the shield bar when IsShieldActivate is true, and that guard holds either way, so removing an inactive shield part previews no shield change. The preview part's stats should match the installed part's if the data is the same, but if the installed instance carries upgrades the temporary copy lacks, the subtraction could be off. That's worth checking.

The RiderBay case and the code that computes previewPotency for weapons come before these expressions. I still need to look at whether either of them adds the part's contribution on its own, because any such addition must honour the sign as well, or the weapon preview will double-count in one direction. I also need to check where PreviewStatsChange is called, to be sure the unequip path actually passes false.

A test should select an installed part of each type and assert that the unequip preview equals the current total minus that part's stat, and that the equip preview is unchanged from today. It should also cover a protection part with its shield inactive, where the shield bar gets no preview, and a weapon removal, where the potency preview matches the existing totals minus the rounded potency.